The process-data length lines for the port device selectors are hard to read. Each one wraps the 7 and the 8 in explicit ushort casts, even though C# does the arithmetic in int either way, so the casts do nothing. The same needless casts on small constant port numbers and lengths appear elsewhere in the tool. I want these expressions written plainly, with exactly the same results: lengths still rounded up to whole bytes, and still 0 when the description has no process-data entry.

Today, for ports P2 and P3, PdInLen and PdOutLen come from the first processdata entry's processdatain or processdataout bitLength. Seven is added, the sum is divided by eight, and the result is cast to UInt16. Each call sits in its own try with an empty catch, so a missing entry leaves the length at 0. The (ushort) casts on 7 and 8 change nothing. C# has no ushort addition or division, so both operands are promoted to int before the arithmetic, whether or not the constants are cast. The casts only suggest that the arithmetic happens in 16 bits, and that is misleading. I am not sure of the exact type of bitLength. If it is wider than int, a plain int literal still converts to it implicitly, so dropping the casts should not change the result. The outer (UInt16) cast has to stay, because the quotient is an int and needs narrowing.

I am keeping the scope small. The same rounding expression is repeated for each port, and a shared helper is tempting. But this pass is only about removing noise, and moving the try/catch structure around would widen what reviewers have to check. The same reasoning covers the other places: constants passed to ushort parameters, such as PDparameterEditEnd and SetPDOutValid, the aa_spi_write lengths, and the switch labels on a UInt16 port. In all of them the literal converts implicitly, so the casts can go.

Tests should pin the rounding: 0 bits gives 0, 8 bits gives 1, and 12 bits gives 2. A description with no process-data entry should still give a length of 0 rather than an exception.